Synchronization with devices does not really happen. When the shell enters Synchronize, every matched device is marked Synchronized at once, though nothing is loaded from it or sent to it. An explorer's Receive likewise never brings the device's values into the venue. Synchronize should load each matched device and send it the venue's values. Receive should take the device's values into the venue. A matched device that never answers should end Missing instead of being counted as synchronized, and the shell's counts and its "all synchronized" message should reflect this. Users rely on those states to know their changes reached the hardware.

Right now the device synchronization machine answers at once. Send, Receive and Load just move it between states, and nothing goes over the network. The mediator's unit test, SynchronizeSendsEachMatchedDeviceAndTellsTheShell, relies on that. It feeds mocked INode entries into a mocked INodeAggregator and expects Synchronized and AllSynchronized the moment Online.Sync is entered. Once a device machine really asks its device and waits for the answer, mocked nodes cannot answer. That test stops meaning anything, so I am dropping it and moving the behaviour onto the loopback fixture, where the simulator's devices really answer.

The device machine needs three things: the node aggregator, its address, and how long to wait. The wait comes from the network preferences' LoadConfigTimeoutMS, so the mediator's constructor gains an INetworkPreferences. Device machines are created through a dedicated path, and collections and non-network items keep the plain constructor. An item with no node has nothing to wait for. Every caller of the constructor has to pass the preferences: the remaining unit test gets a mock, and the shell's registration probably needs a look too.

GoOnlineTests currently puts all its setup inside one test with a try/finally: the StaticRoutes.txt install directory, port 0, a new NodeCollectionManager instance, two products, Startup, and the wait for two online devices. I will have three tests against the same found devices, so that setup moves into SetUp. The finally block becomes TearDown, which restores the simulator's instance through the _instance field, resets the port and static routes, and deletes the directory. TearDown also calls StopNetwork, so the first test no longer calls it itself. That also means the network is stopped even when an assertion fails. The reflection walk to a NodeBot becomes a small helper because every test needs it. I set LoadConfigTimeoutMS to 1000 in the preferences so a device that never answers goes Missing quickly.

The Synchronize test builds the main workflow's online steps the way the old unit test did, using a real StateMachine. It subscribes a Listener and keeps it in a local, because the aggregator holds subscribers weakly. It hooks Shell.DeviceCountNotifier to the nodes' online events, so the test checks the shell's own synchronized count. Device 12 gets an encoder value that deliberately differs from the simulator's current value, 4 if the simulator holds 2 and otherwise 2. An equal value would prove nothing about sending. Device 14 is a product matched and marked online with left's Messaging, but the simulator has no device for it. It must end Missing, and 13, which is unmatched, must have no machine at all. The count must read 1, and no AllSynchronized may be heard. After 14 is unmatched and Sync is entered again, exactly one AllSynchronized must arrive. That pins down both the "not all" case and the recovery.

The Receive test goes the other way. It sets the simulator's encoder to 3, or to 6 if the venue already holds 3. Then it runs Load, waits for CanReceiveSync, runs Receive, and expects Synchronized with the venue value equal to the device's value. Its mediator gets a mocked IStateMachine, because no workflow is involved there.

The waits use NetworkingTests.Wait on the machine states and on !IsAnyoneSyncing rather than fixed sleeps. The answers arrive on network threads, and 14's Missing state only comes after the 1000 ms wait runs out.